The subsystem-manager tests are unreliable on Mono. The helper that lists a test subsystem in the registry keeps the list key open for the whole test. Meanwhile the server opens and closes that same key, and on Mono the changes made through the long-held key get lost. Separately, a hard-coded subsystem source that is given a host class but has a name the generator doesn't recognise still fails with "No subsystem by the name of … is hard-coded". Listing and unlisting should work on every runtime, and a host class should be honoured.

Today `ListedSubsystem` creates the `...\Configuration\SubsystemManager\List` key once, in a field initializer, and holds it in `pvList`. The constructor writes the subsystem value through it and `Dispose` deletes "PulseCounterSystem" through it. Between those two calls the server opens and closes the same key while it reads the list. On Mono that leaves the held handle stale, so the write or the later delete does not take effect. I could try flushing the field after each write. That still leaves one handle alive across the server's open and close, which is exactly the pattern that breaks. Instead I will make `List()` a static helper that reopens the key each time, and wrap every use in `using` so nothing stays open. I am also closing the server's own keys after it reads the list, and wrapping the script file read in `using`, so neither side leaves handles lying around.

For the host-class gap, the generator's `default` branch currently throws `NotSupportedException` unconditionally. It should activate `pvHostClass` when one was supplied and only throw otherwise. Any name that matches a real hard-coded case still takes that case first.

The new test builds `FromHardCoding("TelnetSystem", typeof(cNetworkSystem))` and asserts that `GenerateSubsystemInstance()` returns a `cNetworkSystem`. This assumes "TelnetSystem" is not one of the hard-coded names, so the default branch is exercised. `Activator.CreateInstance` also needs a parameterless constructor on `cNetworkSystem`, which still needs a look.